On the price-grid spreadsheet import screen, the bare names for the permission check before confirming prices and for the wait form during the update are probably ambiguous or bound to the wrong classes. Both should clearly use the shared SelroVia utilities, so that simulating and confirming a sale-price spreadsheet works and can be covered by an automated test.

Before anything is built, the confirm handler calls ConfigPermissao.Validar("IMPORTAR_GRADE_DE_PRECOS", "GRAVAR_ALTERACOES", out usu) and returns if the user is refused, which leaves the preview intact. The designer code creates splashScreenManager1 with typeof(WaitForm1). Both names are unqualified, so the file's using directives decide which types they mean. Probably more than one namespace now brings a type with those names into scope, since another screen is gaining an alias to settle a Config clash. That would make these two references ambiguous, or bind them to the wrong class.

I'll fully qualify them as SelroVia._ClassesUtil.ConfigPermissao and SelroVia._FormsUtil.WaitForm1. That matches how other screens already call SelroVia._ClassesUtil.Mbox. I prefer it to changing the usings, which could re-resolve other names in this file, including designer code. The refusal path and the splash behaviour stay as they are. A test should load a spreadsheet keyed by EAN, simulate the update and check the new price in the confirmation grid while the stored price is unchanged. It should then confirm and check the success message, the new sale price and the PrecoVenda audit row.